The test helper for the "Grand Total Période" cron task (the NF525 month closing) does not run the task the way the service runs it. It hand-builds a settings object from an empty settings set and calls the closing routine directly. So the tests skip how the cron host loads the task from its entry name and arguments, the settings the plug-ins declare, and the task's own log. Tests should start cron tasks of the plug-in as the cron host does, by entry name and arguments. That way a broken task entry or a missing setting shows up in tests.

Today ArchivageAuto builds a MetierParametre with CreateFromMagasinProfil over a fresh, empty ParamsSet for the test's magasin and profil. It puts that into a RepEnvironment with CodeCaisse 1 and all rights, and opens a context from a ReplicationDaemon on the test's Cnx. It then calls MetierGrandTotalPeriode.ArchivageAuto straight away. Nothing goes through the task class that is registered under "evroBex|evroBex.TacheCronArgsGrandTotalPeriode", and no log is opened for it. Whatever the task wrapper does around that call goes untested: reading its arguments, the settings it expects, which log it writes to.

I want a general helper that takes an entry and an argument string and loads the task with RepDaemon.CronHost.LoadTask. It builds a CronHost from RepDaemonSettings (the PGTEST_URL base, the test's NUR, the magasin) and gets a context from the host's CreateContext with all rights. Inside that context it opens the task's log by tache.LogName and uses it, as the public Run does. Then it calls the non-public Run(ctx, out args) by reflection, which enters where the host would after its own checks. The fenroLix export tests call tasks the same way, through LoadTask and a reflected Run, so this stays consistent. I still need to confirm that CronHost offers that constructor and CreateContext(null, Rights) in the shape I need, since the context now comes from the host rather than from the test's Cnx.

ArchivageAuto then becomes a one-line call with the Grand Total entry and empty arguments, so its callers keep the same return type. A test should pin down that the month closing still produces the expected out arguments when it is started this way. It should also check that the entry name resolves, so a rename of the task class fails loudly.